In the random letter-or-digit generator, the variable that holds the per-pass coin flip is named `hmm`. The name says nothing about its purpose, so anyone reading the loop has to work out from the comparisons that it picks between printing the letter and printing the digit. Please give it a name that states its role. The program's behaviour and output must not change.

Each pass, the loop draws a random `letter` and `number`. It then draws a value with `Math.GetRandomNumber(2)` and stores it in the static field `hmm`. If that value equals 1 it writes the letter, and if it equals 2 it writes the digit. The comment above the draw already calls it a coin flip, but the identifier doesn't say so. That mismatch is the whole problem. I'll rename the field to `coinFlip` so the name matches the comment and the two branch conditions read plainly.

Renaming is better than adding more comments around the branches, because the name then carries its meaning wherever it is used. The rename has to cover the static field declaration, the assignment, and both comparisons in the if and else-if. I should also search the rest of the file for any other use of `hmm`, though probably there is none. The draw, the 1 and 2 comparisons, and the two writes stay the same, so output does not change. A test would only need to confirm that the program still prints one character per pass, either the letter or the digit. The existing comment keeps fitting as written.